In the service registration extensions, the factory lambdas for the config and credential services store the logger they create in variables named configService and credentialService. This makes the code misleading to read, and in the credential registration a separate configService variable also exists nearby. The variables should be named for what they actually hold, with no change in behavior.

Both factory registrations work correctly today. The IConfigService factory asks the ILoggerFactory for a logger via CreateLogger<ConfigService>() and passes it as the first argument to ConfigService, together with the file system and configFilePath. The ICredentialService factory does the same with CreateLogger<CredentialService>() and passes the result to CredentialService, along with configService, fileSystem, dataProtectionService and machineConfigFilePath. The problem is the names. The logger sits in variables called configService and credentialService, so anyone reading the code would expect a service instance there. In the credential factory there is also a real configService variable being passed, which makes the mismatch even more confusing.

I will rename the two variables to logger and update their use at each constructor call, and nothing else. Argument order, resolution and lifetimes stay as they are. I am keeping the explicit factories rather than switching to plain constructor-injected registrations, because configFilePath and machineConfigFilePath have to be supplied by hand. The change touches only local names in this file, so there are no callers to update. A test only needs to confirm that both services still resolve from the container, and that builds and existing tests pass.